The reward-claim checks in ActivityData compare `fget` against a bare literal `1`, while nearby code already uses the `E_fget` enum. The meaning of "already fetched" should read from the enum consistently, so the flag's states stay clear and in sync if the enum changes.

In two places, `fget` is compared against the literal `1`. One sets `GUIManager.GetItmSuccessPanel.needshow` when `msgData.selfgot` is true or `fget == 1`. The other, in the rank-range handling, clears `mf.isCanGet` when `fget > (int)E_fget.FGET_NOGET && fget == 1`. The second condition already casts `E_fget.FGET_NOGET`, so the literal sits next to a named value it is meant to match. That is inconsistent, and the check would break silently if the enum were ever renumbered. I want both comparisons to use the `E_fget` member for "fetched", cast to int the same way.

Before I switch, I need to check the `E_fget` definition. The fetched member probably equals 1, and only then is behaviour unchanged. I'll leave the redundant `> FGET_NOGET` clause alone, since removing it is a separate cleanup. I should also search the rest of the project for other raw `fget` literals. A test should confirm two things when `fget` holds the fetched value: `isCanGet` is false even when `isFin` is true, and `needshow` is raised. It should also confirm that other `fget` values leave `isCanGet` equal to `isFin`.